When a saved map is loaded, the space simulator comes back holding its bodies but is not usable. Its static and mobile body lists and its ray-cast result storage are not saved, so they are missing after loading. Ray casts and stepping therefore fail or ignore bodies. Loaded maps should give a simulator that behaves like one whose bodies were added fresh, and rebuilding it should not depend on hash order.

Today the simulator keeps bodies in `m_bodies`, an IntMap keyed by body id. It also keeps `m_staticList`, `m_mobileList` and `m_hits`, which are derived from the bodies and are not part of the saved data. After unserializing, only `m_bodies` is filled. `addBody` is the only place that sorts a body into the static or mobile list, and it returns early if the id already exists in `m_bodies`. So I can't just walk the restored map and call `addBody`. Every body would be skipped as a duplicate.

My plan is a `postUnserialize` hook. It creates fresh empty lists and a fresh `m_hits`. It swaps out the restored map for an empty IntMap, then re-adds each body through `addBody`, so all of its bookkeeping runs as it normally would. I'll collect the keys and sort them so bodies come back in id order. That keeps list order, and probably collision and step order, deterministic and not tied to map iteration order. A null `m_bodies`, from an old or empty save, should leave an empty but valid simulator. Something still has to call `postUnserialize` after loading, and that needs a look. A test should save a map with static and mobile bodies, reload it, and check the list contents and order and that a ray cast hits the bodies.